When I set a time span in the statistics form, reports dated on the chosen end day often get left out. The span should cover the start day and the whole end day. Separately, the active change-request export should get a file name that marks it as the active set and not the full change-request set.

Right now the span boundaries come straight from dtpEnd.Value and dtpStart.Value. A DateTimePicker value carries the time of day as well as the date, so the end boundary is some arbitrary moment on the end day. Anything dated later that day falls outside the span, and the start boundary can have a leftover time too. I'll normalize both. The start becomes dtpStart.Value.Date, which is midnight. The end becomes the end date plus one day minus one minute, which is 23:59 on the end day. That matches the minute-resolution timestamps like "2026-01-10T10:00", assuming getISODateTime formats to the minute, which is worth confirming. A record at 23:59 is still inside the span. Truncating the end to its date would have dropped the whole day. The monitor text in txtMonitor will now show these normalized values.

In the active change-request handler, the output name passed to selectOutFile becomes "ActCR". That keeps it from clashing with the all-CR export's "CR". Tests should check that records dated late on the end day are counted, and that the active-CR export writes files under the new prefix.